The overlay and marker drawing code in the spectrum analyzer control is littered with casts that do nothing: a parameter array is cast to object before starting the overlay thread, and marker positions and screen points are cast to PointF where the value already converts on its own. They add noise, make the lines harder to read, and suggest conversions that matter when none do. Please tidy these spots so the code reads plainly. How overlays and markers are calculated, positioned and drawn must stay exactly the same.

In the overlay start path, `_overlayDrawProcess.Start` gets an object array holding width, height and `specRect`, but the array is first cast to `(object)`. Any array already converts to object, and a thread start that takes one parameter accepts object, so the cast changes nothing. In the marker loop, `DeltaMarkerPos` is declared as PointF and set from `(PointF)Point.Empty`, then from `(PointF)Markers[0].LocationOnSpectrum`. Further down, each FREQ, MAX and MIN case passes `(PointF)specPointToScreen(...)` into `drawMarker`.

None of these casts is needed. Point has an implicit conversion to PointF, so assigning `Point.Empty` to a PointF variable compiles without help and gives the same zero point. `LocationOnSpectrum` is also assigned from `_buffer.MaxPeak` and `_buffer.Min`, so it is probably PointF already, or at worst a Point that converts implicitly. Either way the explicit cast is an identity or the same conversion written out. The same holds for `specPointToScreen`'s return value going into `drawMarker`. I take the casts out and leave every expression, argument order, the direction values 1 and -1, and the level comparisons untouched. The FREQ case keeps its `>=` against `_buffer.MaxMarkerLevel`, and MAX and MIN keep `>`.

I am not changing the types themselves, such as making `DeltaMarkerPos` start from `PointF.Empty`. That would be slightly tidier, but it goes past dropping noise, and the initial value is overwritten right away anyway. The only risk is a target whose type is not what I expect. If `specPointToScreen` or `LocationOnSpectrum` returned something with only an explicit conversion to PointF, removing the cast would stop the build rather than change behavior silently. A clean compile is therefore the real check. I should also confirm `drawMarker` has no overload that prefers a Point argument, since dropping the cast could then pick a different method.

No other code needs to change. A test only needs to confirm that behavior is identical: overlay threads still start with the same three parameters, and FREQ, MAX and MIN markers land on the same screen coordinates with the same at-top flags as before. That includes the boundary where a FREQ marker level equals `MaxMarkerLevel`.